The peak-flow and exhalation-volume readings are wrong in two places. When a date is selected, the view shows the most recent reading up to that day's end, even if it was taken on an earlier day, so a day with no readings appears to have old values. In the three-step history, both types walk back on one shared cursor that follows peak-flow, so the exhalation-volume history skips or repeats entries. Each type should show only that day's reading, and its history should follow its own earlier readings.

For a selected date, the code asks the model for the latest "Peak-Flow" and "Forced-Exhalation-Volume" items up to end_date. Nothing checks that the item starts on or after select_date, so a reading from days earlier shows up as if it belonged to the chosen day. I'll drop either item when its StartDate falls before select_date.ToUniversalTime(). The comparison needs UTC because StartDate is probably stored in UTC, and select_date is probably local. After that the item is null, and the trend-arrow code already handles a missing reading.

The history loop is the second problem. It walks back three steps with one cursor, now, and queries both types with it. The cursor moves to the peak-flow start if there is a reading, and to the exhalation-volume start only when peak-flow is missing. When the two types have readings at different times, the exhalation-volume slots get tied to peak-flow timing and can repeat the same item or skip one. I could pick the later of the two starts, but one shared cursor would still couple the series. Instead I'll give each type its own cursor, pef_now and fev_now, each starting at now and each moving only on its own reading. The old else-if becomes two separate ifs.

The existing edge case stays: a type with no further reading keeps its cursor, and its remaining slots repeat null. I'll rewrite the comment to describe the separate cursors. Tests should cover three things. A selected day with no readings shows nothing, even when earlier readings exist. A reading exactly at select_date still shows. Interleaved peak-flow and exhalation-volume timestamps each give their own three distinct readings with no repeats.